Search scoring drops any query that contains a short word such as "of" or "to". Those words are never counted as matched, yet every word has to match, so the word-match tier always scores zero for such queries. Short words should be ignored and only longer words required, so natural phrasing still finds results.

Today the word-match tier counts a word as matched only when its length is greater than 2 and `search` contains it. It then requires `matched == words.Length`. Any word of two characters or fewer can never be counted, so one such word makes the condition impossible and the function returns 0. The old comment even describes this, but it only makes sense as an accident. I'd rather compare against the number of significant words than strip the short words out of `words` earlier, since `words` may be used elsewhere in the method. So I count the words longer than 2 and require `matched` to equal that count.

Keeping `matched > 0` means a query made only of short words still scores 0 in this tier rather than a free 2000. The score stays at 100 per matched long word. A test should cover three cases: a query like "lord of rings" matching text that contains "lord" and "rings"; a query with a missing long word still scoring 0; and an all-short-word query scoring 0.